When a bound value is written back to the data source and the write fails, for example because a DataTable column rejects null, the exception escapes. After that the tree stops responding properly to later data-source changes. A failed write should leave binding behaviour intact, so later row additions still show up in the tree.

The setter increments GetBindingProvider().changeCounter, then formats or converts the value and calls item.SetValue on the context object, then decrements the counter. If FormatForDataSource, ConvertValue or SetValue throws, the decrement never runs and the counter stays raised. A DataRowView column with AllowDBNull set to false, given DBNull, is one way that happens. The counter probably marks changes the tree made itself, so a counter left raised likely makes the provider treat every later external change as self-caused and ignore it. I can wrap the conversion and the SetValue call in try/finally, with the decrement in the finally block. That keeps the exception visible to the caller instead of swallowing it, and it always restores the counter.

The test should bind a table in BidirectionalMode and set AllowDBNull to false on the Name column. It then calls SetValue with null on a node through the NodeTextBox and asserts that it throws. Finally it adds a row and checks that the new child node still appears, which proves the counter was restored.